Repaying a loan reduces the outstanding balance by the full monthly payment, including interest, so interest counts as principal and loans clear too early. Each month should reduce the balance by only the principal share, while the player is still charged the full monthly payment.

In the monthly repayment branch, when remainingLoan exceeds monthlyRepayment, Policy subtracts monthlyRepayment from remainingLoan, clamps it between 0 and 500000, takes monthlyRepayment from gold and adds it to thisMonth.loanInterest. For a 2400 loan the payment is 110, yet the balance also falls by 110. The interest part is being counted as principal. I will reduce remainingLoan by totalLoan / 24, the principal spread over the term, and leave the gold charge and the loanInterest bookkeeping as they are. I could lower monthlyRepayment itself, but that would stop interest being charged at all.

The guard still compares against monthlyRepayment, so the last small balance goes through whatever path handles the payoff. That path probably needs a look. A slower-falling balance means a loan runs longer than before. The calendar test should pin the balance at 2400 - 100 while gold still drops by 110. The policy test should run to month 4 and expect interest entries of 201, 201 and 34, with gold down 2736 and the loan at zero.